Several allocation tests only pass by accident of which budget form the portal hands over. The US form's template allocates nothing automatically, yet the weighting and reallocation tests open the US form and expect weighting and reallocation to be offered. One test also saves a Europe template to the server and leaves it there, which changes what later tests see. Each test should open the form whose template actually allows what it checks. The US form should be pinned to offer plain allocation only. No test should leave a saved template behind.

Today `Session.OpenForm` always opens the portal with BUD_US. A test can change the organization slicer, but it can't pick a different form. In "create" mode it always inserts a design table. The allocation weighting test, the table reallocation test and the cell reallocation test all run against that US form, or against `OpenRollingForm`, which probably goes through the same portal form. The US form set's template doesn't set up automatic allocation, so the options these tests rely on are probably only there because of state left behind by something else. The most likely culprit is the template test that saves a Europe design and never cleans it up.

So `OpenForm` needs a form argument, defaulting to BUD_US so current callers are unaffected. It also needs a way to insert a data entry table in create mode, which the weighting test needs on BUD_EU. Each test then says which form it means. Weighting uses EUROPE on BUD_EU in create mode with a data entry table. Table reallocation uses EUROPE on BUD_EU. Cell reallocation uses the ROLLING model, EUROPE and BUD_EU, instead of `OpenRollingForm("EUROPE")`. I'm leaving `OpenRollingForm` as it is for the February test, which only checks that there is nothing to allocate.

The alternative would be to give the US template weighting in the seed data. That would hide the real behaviour rather than test it. The US form not weighting is a fact worth asserting. In the frequency test, which already has the US form open, I'll right-click C6 and check that the menu contains `FMSMenuItemRMBTableAllocate]` and does not match `AllocWeighting|Realloc`. The closing bracket keeps the Allocate check from matching any longer item name that starts with `FMSMenuItemRMBTableAllocate`.

The `Server` helper currently calls the two-argument `Session.ServerCell`, which probably reads US. Once tests compare against Europe values, the helper needs an organization. I'll give it an optional organization defaulting to "US" and have it call the full overload with hierarchy 1, dimensions 1 to 5, USD and AMOUNT. That is the same call the template test already makes for Europe. The existing RENT checks keep reading US. `Rules` still uses the short overload and I'll leave it alone.

The template test saves through the ribbon and then reopens the portal. Whatever it stores on the server outlives the test. I'll wrap its body in try/finally and delete the saved content through the templates tests' service: content path BUDGET2026, file name "22", type xls. That service accessor is private today, so it has to become internal. The file name "22" is presumably the id the saved template gets. I should confirm that before relying on it, because deleting the wrong document would corrupt the seed.

The tests should pin down four things. The US menu offers allocation but not weighting or reallocation. Weighting on BUD_EU is still kept with the table when it is reopened. Table reallocation on Europe leaves SALES, COGS and the C6 margin unchanged to six places. Cell reallocation on the rolling Europe form spreads D7 over its leaves. Running the template test before or after the others must not change any of their outcomes.